The school exhibition flow has phone tests for the earlier jobs, but nothing covers the two certificate jobs: downloading a participant's certificate and downloading a guide teacher's certificate. A regression in either could ship unnoticed. I want a test that walks both flows as a school user would: search by project number, reject a non-numeric entry with the usual message, list the pending participants or guide teachers, and open the chosen certificate as a PDF. It should also check that the report service receives the right participant or teacher. Schools rely on these certificates after the exhibition.

The existing Issue11SchoolExhibitionTests cover sign-in, rating saves and project lookups. The dashboard tiles for certificates, cvGMRT positions 6 and 7, are not exercised at all. I am adding one test, Job6_Participant_and_guide_teacher_certificates_open_as_PDFs, in the same style as the others. It stubs replies with Reply, signs in as user 23, drives the screen with Do, and then inspects Requests.

For the participant path, I stub GetPendingCertificates with two students on project 1201. The report endpoint GetGMRTParticipantCertificate just replies "true". Typing "12a" and searching should produce "Please enter project no.", which pins the validation. After dismissing it with Ok and searching 1201, the "show" output at index 1 should read "Name: Sia More Std: 9th | Project: Solar Cooker (1201)". That fixes the display format and the zero-based indexing. Tapping ibDownloadCertificate 1 should open /reports/GMRTSEP202442.pdf, and a GetGMRTParticipantCertificate request should end with participantId=42. So the chosen row's ParticipantId, not its position, must reach both the file name and the query.

For the teacher path, I go back, pick tile 7, and search 1201 against a stub of two teachers. Index 1 should show R Kale. Tapping index 0 should open /reports/GMRTSEGT202412011.pdf, and the request should end with projectNo=1201&teacherNo=1. In this fixture, M Joshi's ParticipantId is 1 and M Joshi is also the first row. If the app numbers teachers by position rather than by id, the test cannot tell the difference. I accept that for now, but it is worth a look at how teacherNo is derived. The "2024" in both file names is assumed by the expected strings. If it comes from the current date rather than configuration, the test will need revisiting. I match requests with StartsWith and EndsWith so that any leading query parameters are left unconstrained. No production code should need to change if the flows already work. If the test fails, the failure itself shows where they diverge.